Several methods in the home matching HUD window use a Greek letter λ as the name of a local variable. That covers the lobby spawn points, the sender cast in the team-mode combo box, button-controller and auto-match handlers, and a temporary in the team-mode change method. Related names like λuiPoints and pλUiPoint follow the same pattern. These names say nothing about what they hold and are awkward to type and search for. I want them replaced with descriptive names so the code reads plainly, and the window's behaviour must stay exactly the same.

The team-member refresh path works with LobbySpawnPoints.Instance in three places: RefreshTeamMembers, RefreshTeamMembers1 and RefreshTeamMembers2. Each stores the instance in a local called λ. RefreshTeamMembers reads its ModelsInStage and compares it with GetMatchingMemberCount to decide between a panels-only refresh and a stage rebuild. RefreshTeamMembers1 calls RefreshMembers and GetUIPoints on it and keeps the result in λuiPoints. It then walks that sequence alongside the members, with the current point in pλUiPoint, and projects each point through WorldToScreenPoint. The three event handlers also cast ctx.sender into a local named λ, to a GComboBox, a Controller and a GButton. The team-mode method copies targetMode into λ only to return it.

The logic is fine. The problem is readability. λ carries no meaning, it varies in type from method to method, and it is hard to grep for or type on most keyboards. Why it is spelled this way is unclear and does not matter. The fix is to give each local a name that says what it holds. The lobby instance becomes spawnPoints, the point sequence uiPoints and the current point pUiPoint. The handler senders become comboBox, controller and button.

For the team-mode method I could rename λ as well, but the copy has no purpose. Between the copy and the return, the method only writes targetMode.ToString() into mainComp.m_teamModelChoose.value, and that reads targetMode without changing it. So dropping the temporary and returning targetMode directly returns the same value with one fewer name to follow. I will leave the duplicated GetMatchingMemberCount call in RefreshTeamMembers as it is. This is purely a rename, and folding it into memberCount would be a separate change, however small.

The main risk is a name collision. Each new local must not clash with an existing local or parameter in the same method. It also must not quietly shadow a field the method means to reach. In RefreshTeamMembers1 the enumerator is already called uiPoint, so uiPoints and pUiPoint have to stay distinct from it, and they do. RefreshTeamMembers2 already has a local named points, and spawnPoints does not collide with it. In the button-controller handler the local controller differs from the type Controller only by case, which C# allows. I still need to check the class for fields named spawnPoints, comboBox, controller or button, in case a later line in those methods means the field. If one exists, I pick a different local name.

Nothing outside this file needs to change. Every renamed symbol is local to its method, the method signatures stay the same, and the comments near these lines already describe the behaviour without using the old names. The Vector3 and UnityEngine.Vector3 type spellings and the existing brace style stay as they are, to keep the change limited to naming.

No new unit test is needed. What needs confirming is unchanged behaviour. The project should compile cleanly, and a quick lobby check should still hold. A solo player with at most one model gets only the panel refresh. A team whose model count differs from its member count gets a stage rebuild and panels placed at the projected UI points. A leader or solo player changing the mode or the auto-match toggle still syncs it, and a non-leader member does not. The team-mode method still returns the mode it was given.